Picking a scenario on the new-game screen sometimes fails or chooses nothing, depending on exactly where inside the scenario panel the player clicks. Clicking anywhere on a panel should select its scenario. The screen also keeps listening for locale changes after it is destroyed, which should stop.

SelectScenario reads the scenario from the first Label under the clicked element, using evt.target. With UI Toolkit, target is the deepest element that was hit, not the panel the callback was registered on. A click that lands on the label itself, or on some other child inside the panel, gives the wrong element. The Label lookup then returns something else or null, so the label name minus its last six characters does not match a Scenario value. Switching to evt.currentTarget gives the element that owns the handler, which is the panel, so the lookup is the same wherever inside it the click lands. The null check stays in place for panels that have no Label. I will also update the comment so it says "panel" rather than element.

Separately, the screen subscribes OnLocaleChanged to LocalizationSettings.Instance.OnSelectedLocaleChanged and never unsubscribes. After the screen is destroyed, the handler still runs against dead UI. I add an OnDestroy that unsubscribes, and SettingsScreen gets the same fix. A test should click the label child of each panel and confirm the right scenario is chosen. It should also confirm that changing the locale after destroying the screen no longer calls its handler.